The protocol base file drags in an unused System.Windows.Resources import, and every caller of ProtocolResponseCallback must supply the raw server response string even when it has none. Protocols also lack a shared way to reach the configured server address. The library should build cleanly without stray UI dependencies, and callbacks should be easy to invoke.

ProtocolBase currently imports System.Windows.Resources even though nothing in it uses that namespace, and across the library I am stripping the same kind of leftover UI usings. The ProtocolResponseCallback<S> delegate forces three arguments. New code such as the certifier-ID procedure just forwards resp, ex and svrResponse, but error paths often have no server text to pass. Giving svrResponse a default of empty string lets those callers omit it. Existing three-argument call sites keep compiling. I keep the default an empty string, not null, so handlers that read the text need no null check.

I also want ProtocolBase to read the server address from configuration rather than hard-coding it per protocol, as the comment on m_ServerAddr already suggests. A protected SERVER_ADDRESS constant bound to ParamConst.ServerIpAddress does that, but it compiles only if ServerIpAddress is itself a const, which I still need to check. A build of the whole library is the main check. I should also make sure a callback invoked with two arguments receives an empty svrResponse.